The recipe menu's layout code is hard to follow because its local names do not match what they hold. The list of cells being gathered is called a "column", but it collects one row of cells, which are then equalised in height before the next row starts. The width tracker is named after products, but it measures the whole selection cell. The freshly created cell is just `temp`. Please give these honest names so the layout and background sizing read clearly. The menu must look and behave exactly as it does now. The sibling menus and helpers have the same naming problems and should get matching cleanups.

In the recipe menu's layout loop, each recipe in `recipeArray` gets a cell. The loop instantiates `recipeSelectionPrefab` into a local called `temp`, parents it under `scrollBackgroundAttachment` and records it in `instantiatedRecipeSelections`. It then places the cell from `curColumnNum`, `curRowNum` and `curHeightOffset`, wires up `recipeMenu` and `currentRecipe`, and folds its sizes into `maxSizes` through `UpdateVisuals`. Finally it appends the cell's `RecipeSelectionUI` to `curSelectionUIColumn`. When `curColumnNum` goes past `columns - 1`, the column counter resets and the row counter advances. Every gathered element then gets the row's maximum title and ingredient heights. The tallest cell's height is added to `curHeightOffset`, and the list and `maxSizes` start over.

The names work against a reader. `curSelectionUIColumn` is filled across columns and flushed at the end of a row, so it holds one row's cells. Anyone who takes the name at face value will misread the equalisation step as per-column. `maxProductWidth` is compared against the cell's own `RectTransform.sizeDelta.x`, which is the width of the whole selection cell, not any product inside it. Later it drives the widths of `backgroundAttachment` and `scrollBackgroundAttachment`. `temp` says nothing at all, even though it is used ten times.

I plan a pure rename. `temp` becomes `selectionObject`, `curSelectionUIColumn` becomes `curSelectionUIRow`, and `maxProductWidth` becomes `maxCellWidth`. The code invites other cleanups, such as caching the repeated `GetComponent<RectTransform>()` and `GetComponent<RecipeSelectionUI>()` lookups in locals. That would change the shape of the code, though, and this task is about readability with no behavioural risk. I keep the rename separate so it can be checked by eye.

The same patterns sit next door, so I rename them to match. `BuildingMenu` gets the same `temp` to `selectionObject` and column-to-row change on its blueprint list. In `CustomScrollbar`, `temp` holds the original local x during mouse following, so it becomes `originalX`. In `SplineJunction`, the generic `item` loops become `combination` and `anchor`, and `packageIndex` becomes `indexCounter`, since it is an `OutputIndexCounter`. Each rename is local to its method. I still need to confirm that none of the new names shadow or clash with a field or another local in the same scope, for example that nothing called `selectionObject` or `anchor` already exists there.

There are no real edge cases, because no expression changes apart from identifiers. I will keep the comments, including the one noting that `curRowNum` is already incremented when the height is added, and the `.Max` over the row list stays as it is. Every occurrence needs updating, including the background-resize block after the loop, which is easy to miss because it sits outside the loop body. A compile after the rename will catch any stale reference.

A test should pin down that the layout is unchanged. For a fixed recipe list and column count, it should check each cell's `anchoredPosition`, the equalised `titleBG` and `ingredientDisplay` heights per row, and the final `sizeDelta` of both background attachments, including `topValue`. A row count that does not divide evenly into the column count is worth covering as well. A similar check on `BuildingMenu` positions would cover the parallel rename there.